The device-model project for HA_11_38_0101_7x2B no longer builds. Fields such as STD_LockingState_1, STD_SWOptionActiveOverview_1, LocalUserLevel, SU_Temperature_1 and several VTX_ selectors are each declared in more than one part of the partial DatasetParameterContainer class, so the compiler reports duplicate members. Each field should be declared exactly once across the class. Every name must stay exactly as it is, because dependency and other attributes refer to these fields by their names as strings.

DatasetParameterContainer is a partial class spread over many files. Each part declares the public data-object fields that its own parameters depend on. That is how STD_LockingState_1 ended up in almost every part, STD_SWOptionActiveOverview_1 and LocalUserLevel in several, and the SIL_ and write-protection fields here as well. In C#, two parts of one partial class cannot declare the same member, so these repeats are what break the build.

The obvious local fix is to rename a clashing field in one part. The doc comments in these files warn against that. Attributes such as DependencyAttribute name the fields as strings, so a rename compiles but quietly detaches every dependency that still uses the old name. I will keep every name as it is and remove the repeated declarations, so each field is declared once. In this part that means dropping SIL_SilParameterChanged_1, SIL_SILState_1, STD_LockingState_1, STD_ResetWriteProtection_1, STD_SetWriteProtection_1 and STD_SWOptionActiveOverview_1. STD_CustomizedData_1, STD_LicenseCode_1, STD_AccessCode_1 and STD_UserLevel_1 stay here. The warning comments go too, since they describe declarations that no longer exist in these parts.

The risk runs the other way. If a name loses every declaration, the build may still pass, but any string reference to it will match nothing. I still need to confirm that each removed field, including the SIL_ and write-protection ones, is declared exactly once somewhere else in the class. The other parts of the class need the same cleanup. A test should reflect over the container and check two things: every field name used in its attributes resolves to exactly one field, and the field's type matches, for example EDDBitEnumerated16DataObject for STD_LockingState_1.